The element manager's property-grid view models still refer to the shared library through the old "dorrono" names: its namespaces, the folder-item and data types, the logging helper and the data property on property view models. The library is being renamed to "imos", and code written against the old names no longer builds against it. The variable value-set grid, and the other grids built on the same library, should compile and behave exactly as before under the new names, with no change to what the grid loads, saves or logs.

The variable value-set grid view model brings in the shared base, data model, data services, logging and MVVM helper namespaces under the `dorrono` and `dorronoLibrary.dorrono` roots. Its constructor and `FillPropertyGridByFolderItem` take a `DorronoFolderItem`. It logs through `dorronoLogging.Log`. When saving, it clears the family cache by casting the folder item's data to `Dorrono` for the name passed to `VariableFamilyWerteService.RemoveFamily`. When it builds new `Transvar` rows for entries whose default is not active, it reads the default from `DorronoData` and casts it to `ITransvar`. Each of these is a symbol that the renamed library now exposes under an `imos`/`Imos` name.

So the need is purely mechanical. Nothing in the grid's behaviour is wrong. It just has to follow the library's new names or it will not compile. In this file that means moving every using to `imos.*` and `imosLibrary.imos.Base`, taking `ImosFolderItem` in both signatures, calling `imosLogging.Log`, casting to `Imos`, and reading `ImosData` on the property view model. The log calls keep their `CoderE` and `SeverityE` values and their message text, so existing log output stays the same. That covers both the Debug note about possible trailing spaces in `Transvar.CODEWERT` and the Info note from `SaveData` about deleting empty-string defaults.

I could leave the old names working through using-aliases or a thin compatibility layer, and touch only what breaks. I would rather rename straight through. Parts of the code already use the new spelling, for instance `IimosData` in the property factory's signatures. A half-migrated mix with aliases would leave readers guessing which name is real. A direct rename keeps each file consistent with the library it builds against. Local names move with it where they carry the old brand, such as the `dorronoData` parameters in the property factory and the `_dorronoGenPainterControl` field in the profile grid.

I should not be over-eager, though. Not every occurrence of the old word is a library symbol I am meant to rename. The barcode grid keeps `CoderE._DORRONO_SYSTEM` as its log coder, and that enum member stays as it is, so I leave it alone. Log message strings in this grid do not contain the brand, so there is nothing to reconsider there. The `RemoveFamily` call keeps its `as` cast and null-conditional `?.Name`. If the folder item's data is not an `Imos`, it still passes null, just as it passes null today when the data is not a `Dorrono`.

Beyond this file, every consumer of the renamed types has to move together, or the project will not build. That includes the barcode content grid's cast to `ImosDataBase`, the factory methods that now set `ImosData` on text-box view models, the painter view-model types under `ImosGenPainter*`, and probably XAML bindings or reflection-based lookups. Anything bound by string to `DorronoData` would fail silently rather than at compile time, so those still need a search. The compiler catches the typed references but not string paths.

For tests, the important thing is that behaviour is unchanged. A test should load a folder item with several value sets, including one set that holds the same variable twice, and check that the later row wins. It should also save with an inactive default, then confirm that a new `Transvar` is created from the `ITransvar` behind `ImosData`, that the family cache for the variable's name is cleared, and that empty-string defaults are still deleted in batches bounded by `MaxSqlParameters`.